The sports overlay frame that the studio builds and caches is mutable: any code holding it can reassign its fields after the fact. Because the cache is reused across calls and must never carry per-call additions such as the strips, one careless caller could corrupt what later callers read. The frame should become a value that cannot be changed once built, with the sports frame builder still producing exactly the same contents as it does today.

Right now the builder creates the frame with an initializer that sets only Scorebug. It then assigns Player, PlayerOpacity, Theme, Events, Flow, Replay, CommercialPlaying, CommercialCorner and ScorebugOverCommercials one at a time before storing (now, frame) in _sportsFrame. The comment just after that says the cache must never hold the result of WithSportsStrips. Nothing enforces that today except discipline, because the properties have public setters. I plan to make the frame's properties init-only on a record, so a shared cached instance cannot be edited in place. Once I do, every one of those assignments here stops compiling.

The smallest rewrite keeps the existing sequence and turns each assignment into frame = frame with { … }. Folding everything into the one initializer would also work and would skip the intermediate copies. I'm keeping the step-by-step form so the evaluation order of the SafeSnapshot and SafeRect calls stays plainly the same, and so the comment about flow being read once into a local still sits beside the Flow and CommercialCorner lines. The few extra copies per rebuild cost little.

Other code that mutates this frame, probably WithSportsStrips and any renderer that patches it, still needs a look. Each of those will need the same with-based treatment. Null cases must come out as before: Flow and CommercialCorner stay null with no flow, CommercialPlaying defaults to false, and PlayerOpacity is 0 with no player. A test should build a frame, apply the strips, and check that the cached frame is unchanged. It should also check that every field matches what the old mutable path produced.